The integration tests boot the game far more often than needed because several scenarios are checked twice. The add-moves rewarded video, the reshuffle-until-real-fail flow, the map after a win and the music switch each have their own isolated run on top of tests that already drive the same screens. The ads test also reaches into the purchase manager's concrete type and product dictionary, which ties it to internals. The goal is a leaner suite with one clear test per behaviour, each checking what a player or the log would see, so that it stays fast and does not break on refactors.

Today the Ads test checks the store by asserting that IAPManager.Instance is an IAPGooglePlay and that its Products keys match IAPConfig.Ins.Products. That pins the manager's concrete class and the shape of its dictionary. What I care about is that boot set up the store for this platform with every configured product, and the boot log says exactly that. So I capture the log before Boot.Start, which the Analytics test in the other services file also needs, and then look for "[IAP]\tInit IAPGooglePlay : " followed by the configured product count and " products". Capturing before the boot matters because the init line is written during startup. The count comes from IAPConfig.Ins.Products.Count, so it follows the config and is not hard-coded.

The rewarded-video fact currently runs VideoBooster and then VideoMoves, each in its own isolated process. VideoMoves plays three moves on Level/1_2, waits for the fail screen, taps AddMovesBtn and expects one RewardedVideo, a return to the game with 5 steps, and then 4 steps after one more move. I am dropping that second run and renaming the fact to cover only items and boosters. Before I do, I need to confirm that another test drives the same add-moves path, since this one goes away.

The same cleanup runs through the other test files. The reshuffle assertions move into the screens test's RealFail, so one boot of Level/1_10 checks both the reshuffles and the real-fail screen. The map-after-win and music-switch runs go too. Any fact name that no longer matches what its test does gets a new name. The ads test should still check that the store line appears once the map is reached, and that no ads were shown yet.